The third strike of a combo with the sword and super attack is a sword cut, and today it deals its 3 x 2 damage only once. It should strike in its first 0.16 s and again when it reaches the enemy. Afterwards the camera's horizontal damping should be back to normal.

The player test for a combo with the sword picked up and super attack active now expects the enemy's damage list to be 2, 2, 6. So the sword cut lands one 6-damage hit and stops. The intended move is a lunge. It should hit whatever is in reach during its first 0.16 s, then hit again once it has closed the distance. That makes 2, 2, 6, 6, with "SFX_Sword" still played exactly once. The second hit must not replay the sound or start a second cut. A simple re-trigger would probably do both, so that approach is wrong.

The cut probably changes the camera's damping to follow the dash. I need to check that every exit path puts _cameraDampingX back to 0.1, including a cut that ends early on the first contact. The test should pin down three things: the two equal hits, the single sound, and _camera._cameraDampingX equal to 0.1 after the final 1 s wait.